The timed Wait on TaskResult never calls its timeout callback when the time actually runs out, so callers get a silent default. The callback should fire on timeout. Waiting on a result that has already been signalled should also return its value at once.

Both Wait overloads start a Task.Delay tied to Cts.Token and await it. The timed overload calls onTimeout only inside the handler after the try. Because that handler returns a value, it has to be a catch, not a finally. A delay that simply elapses finishes normally and throws nothing, so the catch never runs. The method then returns default without ever calling onTimeout. When cancellation does throw, task.IsCanceled is true and the handler returns Result before reaching the callback anyway. So the callback is unreachable in practice.

I'll move the onTimeout call after the try/catch so it runs whenever the delay elapses without being cancelled. I'll also add an early check of Cts.IsCancellationRequested in both overloads to return Result right away. This skips creating a delay and going through the cancellation exception, which is probably not needed when the result is already set. Tests should cover three cases: onTimeout fires and default comes back after the delay; a result signalled during the wait is returned without calling onTimeout; a result signalled before Wait is called returns immediately.